Two otherwise equal objects of this class can produce different hash codes when they hold separate but identical lists of controllers, chassis sensors or disk sets. That breaks the usual contract with Equals, and such objects are not found or deduplicated in dictionaries and hash sets. Objects whose lists have the same contents should hash alike.

GetHashCode builds an anonymous object from every field and hashes that. For ctrlrsField, chassis_sensorsField and disk_setsField this uses the List reference's own hash, which is identity-based. Two instances with distinct list objects of equal contents therefore almost always hash differently. The comment asks that this field list stay in step with the checks in Equals. I expect Equals compares these lists by content, but I still need to confirm that. If it does, the hash currently disagrees with it.

I'll replace each list field in the anonymous object with a content-based value from a small static generic helper. It sums the element hashes, so a null list and an empty list both give 0. Null elements count as 0. Summing ignores element order. That is acceptable only if Equals is at least as strict, because equal objects must still hash alike. An order-sensitive combine would be wrong if Equals ignores order. Element types need content-based hashes of their own, which still needs a look. A test should build two objects with separate but equal lists and check that the hashes match. It should also cover null lists.